The employee screens have no end-to-end test coverage for three areas: editing the tax treatment code, adding a super fund to an employee from the banking tab, and changing a leave balance by hand so that it shows in the leave log. Together these cover payroll tax correctness, super contributions and leave accruals. A regression in any of them could ship unnoticed, for example a code that is not saved, a fund that never appears in the employer fund list, or a manual sick-day change that is never logged. I want a UI-driven test that exercises all three and checks both the database and what the user sees.

The existing staff tests drive the real forms through the Ui helper, open screens with MainOption and Opened(Of T), and answer prompts with Answer(Click(...)). PayrollTests.NewEmployee already gives me a fresh employee ID. So I can write one scenario that opens the employee from the Employees picklist and walks through the tax code dialog, the fund dialog and the leave log. Writing separate unit tests against the data layer would miss the form wiring, and the wiring is where these features tend to break.

For the tax treatment, I go to the PayrollTab, press TTCBut, pick "No tax free threshold" in TTCForm and confirm. The code text is built from the selections, so I only assert that E.TTC starts with "RN" rather than pin the whole string. Later, after saving, I check that the TTC column in Employees also starts with "RN". That confirms the value is persisted and not just displayed.

For the super fund, AddFundBut on the BankingTab saves the employee first and then opens FundDetailsForm. I assert that the form actually opened and include the Seen messages in the failure text, because an unexpected prompt would otherwise show up only as a null. After entering a fund name and member number and pressing OK, I check two things. The Funds table should have exactly one row for that EmployeeID and fund name. E.EmployerFundCombo should also list "Fundsworth Super", which shows the combo is refreshed without reopening the form.

The leave part is the trickiest. Switching back to the payroll tab appears to raise a confirmation. I queue a "Yes" answer after that switch, though exactly which prompt it answers still needs confirming against the form code. Then I set SickDaysB to 2.5 and press OK. The save should report the manual adjustment, so I look for "Sick days by: 2.5" in Seen and check that SickDays is 2.5 in the database.

To prove the log entry exists, I reopen the employee through the picklist, press LogBut and read the first row of EALForm's grid. Column 4 should read "0.000 / 2.500 / 2.500", which I take as previous value, change and new value, formatted to three decimals. Pinning the exact text catches both a missing log row and a formatting change. Finally I close the log, the employee form and the picklist so later tests start from a clean UI state.